The vehicle evidence check reports "Ordinary" when none of the readable items match a narcotics keyword. That reads as if the vehicle is clean, when only the items that could be read were checked. The status names should say exactly what was found, so anyone reading them never takes a partial inventory as an all-clear.

`CheckVehicle` gathers item texts and counts `ReadableFields`. If that count is zero it returns early with `Unavailable`, and the comment says this is so a missing inventory never reads as clean. Otherwise it sets `Ordinary` or `Narcotics` depending on `ContainsConfirmedKeyword` against `config.NarcoticsKeywords`. The logic is sound, but the name `Ordinary` says more than the check knows. One readable field with no keyword gets the same label as a fully read, clean inventory. `Narcotics` is also vaguer than the check itself, which requires a confirmed keyword match.

I could add a separate status for partial reads. That would change behaviour and need a threshold the code has no basis for. Renaming the two values to `NoNarcoticsInAvailableItems` and `ConfirmedNarcotics` keeps the logic exactly as it is and makes the meaning explicit. The XML summary and the inline comment have to match the new names. No other file changes, so the `EvidenceStatus` declaration and any switches or comparisons on it are probably in this file, and I still need to confirm every reference is updated. Tests should pin down three results: zero readable fields gives `Unavailable`, a keyword match gives `ConfirmedNarcotics`, and readable fields with no match give `NoNarcoticsInAvailableItems`.